Customer search for managers can find people by name or phone and reports when nothing matches. That is all it covers. The search filter panel (status toggles, apply, clear, close) and loading more results when the list is scrolled are not checked end to end. I want the host test to cover filtering a name search by status and paging on scroll, so regressions there get caught.

The current test runs a manager through the search screen. It searches "Becker", then "555-201", then "zzzz", and checks screens 11, 14 and 17 for the two Beckers, the phone matches, and the "NO MATCHES FOUND. ADD NEW CUSTOMER." label. I am extending that same script rather than adding a new fact, because the session is already logged in and on the search page. That keeps the screen indexes continuous. After the empty search I search "Becker" again, open Filters, toggle ActiveSwitch and InactiveSwitch, and apply. Screen 26 should then list only Chris Becker as the first row under ResultsListView. It should also have no "Popup Page", which shows that applying closes the filter popup. This probably relies on the fixture seeding Alex as active and Chris as inactive, and I still need to check the seed data.

Next I reopen Filters, clear them and close the popup, so the paging check is not narrowed by the earlier status filter. Then I search "Pager" and scroll. I assume the seed has more than 100 "Pager" customers named "Customer …", about 105 of them. The first page at screen 32 should show exactly 100 rows starting with "    - Customer", and after the scroll screen 34 should show 105. That pins down the page size and that a scroll adds rows to the list instead of replacing them. I will rename the test to describe the added coverage and count rows with LINQ Count. I still need to make sure System.Linq is imported in this file.